ButtonAction's many alternative names are only aliases of four modes. A screen set to Update or Save, for example, prints and compares as one of the other names, which makes logs and checks misleading. Each name should keep its own identity, while screens still behave according to the mode it stands for.

Today `matrix_PropertyChanged` undoes the form when ID changes while `_action == ButtonAction.EDIT`. `SaveMethod` branches on `NEW` and `UPDATE`. These only work because NEW equals New, and EDIT and UPDATE both equal Edit. So the two "edit" checks already mean Edit mode, whatever name set it. Once every enum name becomes a distinct value, a literal `== ButtonAction.EDIT` fails when the screen was put into Edit, Modify, Update or any other Edit name but EDIT itself. Save would then silently do nothing.

I am comparing `_action.Mode()` against the four canonical modes: Edit for the ID reset, New for `SaveNewMatrix` and Edit for `UpdateMatrix`. This matches how `SetAction` and the base `CanExecute` checks now read the mode, so the screen reacts to the mode and not to the spelling. Keeping a list of alias comparisons here would drift as names are added. The same rewrite is needed wherever screens compare `_action` to an alias. A test should check these cases:
- `SetAction(Update)` then Save calls `UpdateMatrix`.
- `Add` leads to `SaveNewMatrix`.
- An ID change under `Modify` triggers undo.
- A View name such as `Loaded` triggers neither save path.